Touch steering and swiping in the chase mode misbehave once more than one finger is down, or when fingers lift and the remaining ones renumber. The code treats a finger's id as a position in the current touch list, so a gesture can read another finger's position or fail outright. The swipe-versus-steer decision also compares against a starting point that is never recorded when the touch begins. More touches than slots can overrun the slot array. A held steering finger should keep steering, and a short drag should keep striking. Gestures must follow the right finger.

Today each frame pairs touch i in Input.touches with slot i of m_touches. In the first pairing loop, a slot already in handle mode is skipped whatever finger is now at that index. So the steering finger itself never feeds its slot again. Neither loop checks i against TOUCHES_SIZE, so a fifth or sixth finger, or however many exceed the slots, indexes past m_touches. The later loop already skips a handle slot only when its id differs from t.fingerId. I want the first loop to do the same, and I want both loops to stop once i reaches TOUCHES_SIZE.

The deeper fault is that cTouch.id holds a fingerId, but three places use it as an index: the swipe-to-handle test, the deltaPosition read that decides SLIDE or JUMP, and the diffX computation in calcHandle. Finger ids are not indices. After an earlier finger lifts, Input.touches[t.id] can point at a different finger or fall off the end. With one finger the id and the index usually agree, which probably explains why this has gone unnoticed.

I will add a small static lookup that finds the touch whose fingerId matches t.id, using System.Array.Find over Input.touches, and route all of those reads through it. I could instead store the loop index in the slot. But indices shift between frames as fingers come and go, and the pairing loops already compare against fingerId, so matching on fingerId is the consistent choice. A linear search over a handful of touches costs nothing. One edge needs thought. If no finger matches, Find returns a default Touch with a zero position. The reads happen inside Update for a slot whose finger is still active this frame, so a match should normally exist. I'll keep that in mind rather than add a guard.

swipeX is the pivot for the 10-pixel test that decides whether a held touch turns into steering. The Began branch resets began, touchTime and handleTime but never records swipeX, so the comparison runs against a stale or zero value. For a finger far from the left edge, that difference almost never falls within 10. I'll set swipeX from the finger's position on Began, and update the summary comment to say so. When the cast to handle happens, I'll also record swipeX again next to resetSwipePivot and the touchTime reset, so the pivot tracks the point where steering began.

The comment above the first loop needs rewording. It should say that excess touches are ignored and that a handle slot keeps its data only against another finger. The later loop's comment gets the same note about excess touches. Nothing else in the file should need to change. The clearing of m_handleId still keys on the slot being in handle mode and owning it. That logic is untouched, but I should look at how it interacts with a handle finger now re-entering Update each frame.

A test should pin down the user-visible result. On a mission such as "The Highway", wait for play to settle, then drag from 300,200 to 320,200 and wait a few frames. A short horizontal drag like that should still register as a swipe and strike, leaving ChaseEnemies empty, rather than being swallowed as steering. Multi-finger cases, such as a finger lifting so the remaining ids no longer match indices, would be worth covering too if the play harness can script them.